The start and login tests only check that the Login scene comes up with its global objects. They say nothing about what the Splash scene asks the web server for, or what it does with the answers. They also do not cover what happens when the system configuration never arrives, or what logging out does. Issue 30 asks for these start and logout paths to be pinned down. A regression in the first screen, in reconnecting, or in signing out would otherwise go unnoticed, and every player passes through these screens.

Today the start test calls Play.Start, which answers GetSysConfigService with the standard config and waits one second. The test then only asserts that the active scene is Login, that GlobalListener has its sharesdk, that UIRootManager exists, and that EngineLoop.Errors is empty. Nothing checks that Splash actually asks for the config at WebManager.BaseURL plus the service name. Nothing checks that it asks for the web game list through GetGameUrlListService, or that the answer lands in NetManager's systemConfigData. The louder_server value "localhost" should show up as trumpetServer. I want one test that asserts exactly one request of each kind, checks the stored trumpet server, and then checks the scene and globals as before.

The unanswered case needs Play.Start to be able to leave the config request unanswered, so the helper has to take a null config and skip the answer while still waiting. With that, the test can stay on Splash and look for the "网络异常，正在重新连接" message. It then answers, waits three seconds, and expects a second GetSysConfigService request and the Login scene. I count requests rather than timing the retry, so the test does not depend on the exact retry interval.

The saved-account test in the other start file currently builds its own Splash run. It repeats the whole config string, sets the login response, and reloads Splash. Instead I plan to let Play.Start run a caller's setup just before the config answer, so that test sets only LoginService and reuses the shared start. Otherwise the config copies could drift apart.

For logout I go through the real UI. The test taps the setup button on the main panel, then the quit tip in SetupDlg, confirms in ConfirmDlg, and waits briefly. It should pin down that userData.userid is back to -1 and the saved account is cleared. It should also show that the LoginPanel is active again and that the SetupDlg is gone. Errors must stay empty across the login's push-account and social-login calls and the logout, since a failure in any of those would otherwise only show up on a device.